When a V5 Modbus instrument driver is imported, each digital variable loses its bit position and its bitfield label. The import should keep both values from the driver document, so digital points packed into a register can be told apart and given their proper names.

The V5 variable class maps each element it knows to a property marked with an unqualified XmlElementAttribute, as it does for varoptype. The XML serializer skips any element that has no matching member. As a result, the digitalPos and digitalBitfieldLabel elements in a driver document are read past and dropped. Nothing later can learn which bit a digital variable uses or what its bitfield is called. The fix is to give the class members with those exact element names, using the same unqualified form as the members beside them.

I am making them plain string auto-properties rather than typed fields with backing storage like varoptypeField. If a driver has an empty or odd digitalPos, it still loads instead of failing the whole import. A variable without these elements simply gets null, and whatever uses the values can parse and check them later. The code that turns variables into points probably needs a look so it actually uses the values. A test should load a sample driver that has both elements and check the two values. It should also check that a variable without them yields null while varoptype still loads as before.